The enum members used as tree-detail keys have unclear or inconsistent names, such as STREET, PHONE, ZIP, TELDATA, PRODUCTION_YEAR and NOMINALI. Everywhere that names these keys should read from one clearer, consistent vocabulary, so the stored keys and the printed client details stay in step.

The print code walks treeDetails and matches each entry's Key.ToString() against the string form of TREE_DETAILS_CLIENT_TYPES members. It uses the result to fill department, street, number, phone and email. The client enum is probably getting clearer names: the street member becomes ADDRESS and PHONE becomes PHONE_NUMBER. Once it does, the old references here stop compiling, so this file has to switch to the new names. Because the match is on strings, the stored key text has to change in the same step too. The importer that writes TreeDetails rows builds its keys from the same ToString() calls, so it must move with the enum as well.

COMPANY_DEPARTMENT, NUMBER and EMAIL keep their names in this file, so those branches stay as they are. The street local still receives the ADDRESS value. One case needs a look: rows already stored under the old key strings, such as 'STREET' or 'PHONE', will no longer match. That probably calls for a data migration or a fallback match on the old strings. A test should check that a TreeDetails set written by the importer prints its street, phone and email values correctly.